The loop that turns each UBL invoice line into a `UBLMessageDataLine` names its loop variable `la`. That name says nothing about what it holds, and a reader has to look back at the `foreach` header to see that it is an `InvoiceLineType`. The variable appears in every field assignment in the block, so the unclear name makes the mapping harder to read and review. I want the loop variable to have a clear name that shows it is an invoice line. The mapping must behave exactly as it does now.

Right now the code walks `invoice.InvoiceLine` with a variable called `la`. For each element it builds a `UBLMessageDataLine`. It copies the ID, the seller's item identification, the name, the first classified tax category's ID and percent, the invoiced quantity and unit code, and the price amount. It reads the first allowance or charge, turning a true `ChargeIndicator` into 1 and false into 2, and takes its multiplier factor and amount. Last it takes the line extension amount. Every one of these reads goes through `la`, and the short name hides what each chain starts from.

The fix is to rename the loop variable to `invoiceLine`. That matches the element type and the collection it comes from, so each assignment reads as "this field comes from the invoice line." I considered shorter names like `line`. But `Line` is already the name of the target `UBLMessageDataLine` in the same block, and two names differing only in case would make things worse. `invoiceLine` keeps source and target clearly apart. I also considered renaming `Line` or `Lines`, or cleaning up the `CargeIndicator` spelling. Those names belong to the model, or they reach outside this loop, so they are a separate change.

This must be a pure rename. Every use of the old variable inside the loop body has to change, including the three `AllowanceCharge[0]` reads and the final `LineExtensionAmount` read. If one is missed, the build fails. Nothing else in the file refers to the loop variable, because its scope ends with the loop. The ternary, the `[0]` indexing, the cast to `bool` and the surrounding try block all stay exactly as they are. The existing comment about reading only the first allowance or charge still applies word for word.

Since behavior does not change, the check is that the project compiles. Any existing tests for this mapping should pass unchanged. A useful test would build an invoice with two fully populated lines, including a charge with `ChargeIndicator` true and one with false. It would then assert that each mapped field, and the 1 or 2 indicator value, matches the input.